The Word report builders for administrative violation documents are hard to read because their local variables have meaningless or misspelled names. Examples are tmpStr2 and tmpArray2 for the inspector's name, re, re1 and re2 for the article part and clause, claude where clause is meant, and admVialat for the violation parameter. Anyone maintaining the template-filling code has to decode what each temporary holds. I want these renamed across the blank-generation files to say what they carry. The generated documents must not change at all: same bookmarks, same values, same formatting.

In this method the inspector's full name comes from ResolutionCreatingName on AdministrationViolationDecision and falls back to a single space. When the name splits into exactly three non-empty words, it is shortened to surname plus two initials and written to the INSPECTOR_NAME bookmark. That value lives in tmpStr2, and the split result lives in tmpArray2. Neither name says it is an inspector's name or its parts, and the "2" suffix suggests a tmpStr1 that the reader then goes looking for.

Further down, the article number from ArticleViolations.Number is split on spaces. With two tokens, the first has "ч."/"Ч." stripped and goes to PART, and the second has "ст."/"Ст."/"СТ." stripped and goes to CLAUSE. With three tokens, the clause comes from the third token instead. The temporaries are re, re1 and re2, which reads like regex shorthand and hides that one is the part and the other the clause. A sibling file does the same job but spells the variable claude, and the resolution builders name their parameter admVialat. This is the same kind of noise.

My plan is a pure rename. In this file, tmpStr2 becomes inspectorName, tmpArray2 becomes nameParts, and re/re1/re2 become part and clause. The two-token and three-token branches are separate block scopes, so each can declare its own part and clause without a conflict. In the other builders, claude becomes clause and the admVialat parameter becomes violation. I considered pulling the duplicated strip-and-set logic into a helper, since both branches and the sibling file repeat it almost verbatim. I'm holding off for now: that changes structure, and I want this step to carry no behavioural risk and to be reviewable at a glance. Consolidation can follow once the names already line up across files.

Because nothing but identifiers changes, the edge cases should behave as before. A null decision still yields " ". A name with other than three words still passes through untouched. An article string with other than two or three tokens still takes the else branch. The SetTemplate bookmark strings INSPECTOR_NAME, PART and CLAUSE stay the same. I also keep existing oddities as they are, such as Number.Split in the physical-person builder not being null-conditional after Number, so the rename stays behaviour-neutral.

The parameter rename needs the most care. These are private static methods on a partial class, so all callers are within that class. Renaming admVialat should not break them, but I still need to check whether any caller uses named arguments. I also need to catch every use inside the method bodies, including the long ternaries around INSPECTOR_POST_FIO. The compiler will flag any I miss.

There is no new behaviour to test, but a regression check is worth having. Generating a resolution for a three-word inspector name should still give "Surname I. O.". Generating one with an article like "ч.2 ст.4.5" should still fill PART with "2" and CLAUSE with "4.5", and the three-token form should take the clause from the last token. Comparing documents produced before and after for the same inputs would confirm nothing drifted.